The Account tab in Settings offers no way to change the password from inside the app. Users should be able to enter their current password, a new password and a confirmation there. They should see clear feedback on whether the change worked, and be kept from submitting twice while it is in progress.

ShellViewModel already holds account state as CommunityToolkit [ObservableProperty] fields, for example IsAccountUsageBusy next to the usage display. Nothing there backs a password-change form, so the Settings → Account page has nothing to bind to. I'll follow the same pattern: string fields for the current, new and confirm passwords, a status string, a bool that says whether the last attempt succeeded so the view can style the message, and an IsChangingPassword busy flag. Having separate properties lets the XAML bind directly without code-behind. The comment marks the group as tied to ChangePasswordAsync.

The command itself still has to be written, probably as a RelayCommand, and the view has to be wired up. PasswordBox doesn't bind its value directly, so that needs a look. Validation belongs in the command: empty fields, new and confirm not matching, and a new password equal to the current one. After a success the three password fields should be cleared. Tests should check that a mismatch sets the status without calling the API, that the busy flag stops re-entry and is reset on failure, and that AccountPasswordOk reflects the result.